When a sales document is emailed through EnviarCorreoFormatoVentas and the report template for that document type (for example "Nota de entrega.rpt" under C:/DMX/Reportes) does not exist, the behaviour is wrong or unclear. The wanted result is that no email goes out to the recipient and the status label shows an "Error al enviar reporte..." message that names the missing report file, so the user knows which template to install. The tests should cover this, and the existing tests should not depend on templates that happen to be present.

EnviarCorreoFormatoVentas takes the document type ("Factura", "Nota de entrega", and so on), the recipient, an id, the document number, a series letter and a Label for status. On success the label reads "Correos procesados..." and a message with a PDF attachment named after the document lands in the test mail folder under Carpeta, "correo", "new". The test class sets EnvEmail and ImpReport to 1 in its constructor, but nothing makes sure that the .rpt templates exist. The success tests therefore rely on whatever the machine already has. I need to look at how the production code finds the template. The likely cause is that it builds the path from the document type and never checks whether the file is there. The fix should check for the file before any PDF is made or any mail is sent, and fail with the standard "Error al enviar reporte..." prefix plus the missing file name.

In the tests, the constructor should create C:/DMX/Reportes and write empty Factura.rpt and Ventas.rpt files. The happy-path tests then no longer depend on the environment, and "Nota de entrega.rpt" stays missing on purpose. The empty placeholders only prove the file exists. They probably work only because report generation is stubbed in the test setup, and I should confirm that. Reading the mail folder into text happens in more than one test, so I'll pull it into a shared helper and avoid repeating the Directory.GetFiles and Select chain.

The new test should check three things: the label starts with the error prefix, it contains "Nota de entrega.rpt", and no mail addressed to a unique recipient exists. The unique recipient keeps this test apart from other tests that write to the same folder. That last check is the important one, because it proves nothing is half-sent.